The info page shows the wrong edition text. The main window title now begins with "GIS | ", but the page still looks for the old "GalriTix | " prefix, so users see the full title instead of just the edition, such as "Pro". It should show only the edition name again.

When the info page becomes visible, it fills its text blocks. For the edition line it takes Member_MainWindows.Title and removes the literal "GalriTix | " with Replace. The title prefix is now "GIS | ", so that Replace never matches. The user then sees something like "Edition: GIS | Pro" instead of "Edition: Pro". The fix is to swap the literal for "GIS | " and update the comment example to match. I am keeping the title-based approach and not adding a separate edition field. The page already reads the edition from the title this way, and a second source would need its own upkeep.

Replace removes every occurrence of the prefix, not only a leading one. A title without the prefix passes through unchanged. In admin mode the title can differ, and Page_Settings restores it on exit. I should check what the admin title looks like so the edition line still reads sensibly there. A test should set the title to "GIS | Pro" and assert that TeBlo_LizenzVersion reads "Edition: Pro".